The scope-type enum for fee-standard calculation (website, site, all) seems to be declared twice in the Ent namespace, which leaves the entity types ambiguous or failing to build. Keep one definition that carries these members, with their numbers and Chinese descriptions unchanged.

This file declares a byte-backed, DataContract enum ScopeTypes with Website = 5, Site = 10 and ALL = 15, each with EnumMember and a Description. Another enum in the same namespace, whose last member is OnlyNode = 20, probably serves the same scope-type role, since the branch record's ScopeType is set from it and IBranchInfoBll takes a ScopeTypes parameter. Two declarations with one meaning is the likely cause of the clash. I will delete the copy here and move its three members, with their attributes and numbers, into the other enum. That file then needs using System.ComponentModel for Description.

The numbers cannot change, because stored and serialized values depend on them. I still need to check that 5, 10 and 15 do not collide with values already in the merged enum. The contract describes bitwise "match any" for scope, so how 5, 10 and 15 combine with OnlyNode = 20 needs a look. The DataContract attribute and byte base type should also match across the two files. A test should pin down each member's integer value and check that EnumHelper's description lookup returns 网点, 站点 and 全部 for them.